When a card is deselected, its selection highlight disappears instantly instead of fading out. Also, a card on the table can record a card that is still in the deck as lying under it. Both should be fixed so deselection looks smooth and table cards only track other table cards.

HideSelection deactivates the Selection object first and then starts a LeanTween value from 1 to 0 over 0.350 s that lowers the alpha of SelectionColor. The object is already inactive, so the fade is never seen and the highlight just vanishes. I keep the cancel and the fade as they are and deactivate the object in the tween's setOnComplete. Since the tween is cancelled first, a show that starts during the fade cancels this tween, so its completion should not hide the highlight again. That is worth checking against the show path.

In CollideWithCard, the branch that adds to cardsUnder only checks that this card is not in the deck and that colliderCard is not already in cardsUnder. A card still in the deck can then be recorded as underneath a table card, and that probably distorts the blocking or stuck checks. I add a check that colliderCard is not in the deck either. Tests should pin down that the highlight stays visible until the fade ends, and that deck cards never show up in cardsUnder.